When I right-click a file type in the list that lacks what the first two entries of the pop-up menu act on (for example "Directory", whose key holds only a default value), those entries should appear disabled rather than offered. I want a test that guards this.

The test driver's ChooseFromMenu always picks an item. It reaches into the form's ActiveTracker for the TopMenu, calls FindItem with the caption, runs PerformClick, and then deactivates the tracker so the modal pop-up returns. For this case I do not want to click anything. I only want the form to build and show the menu for the selected type, then close it so I can read MenuItem1.Enabled and MenuItem2.Enabled. I let ChooseFromMenu take Nothing to mean "just close it": it skips FindItem and PerformClick but still calls Deactivate. Passing Nothing through to FindItem would probably fail or hit the wrong item, and a second helper would copy the reflection code. I update the comment to match. RightClickMenu probably forwards its caption to ChooseFromMenu, but that still needs a look.

The new test resets the registry, writes only the "File Folder" default value under Directory, selects that type, opens the menu, and checks that both items are disabled. Whether the form already sets Enabled per type, or needs a fix in its pop-up handling, still needs checking.